The power-off test routines misbehave in three ways. The erase test never ends on its own after the highest delay (255), even when started at 255, and instead keeps going. Dumps saved after an erase error are labelled with the starting delay rather than the delay that failed. The buffer write test programs zeros instead of the contents of the supplied buffer. All three should be fixed.

In erase_poff the sweep runs `for (d = delay; d <= 255; d++)`. The test with delay 255 expects exactly one pass and then a natural end, so `d` is probably a byte. If so, `d <= 255` is always true and `d++` wraps back to 0, and the loop only stops through stop(). I drop the bound from the loop header and break after the pass where `d == 255`. That way 255 is still tested, and the increment never runs past it. A start of 255 gives a single pass. In the same loop, saveDump receives `delay` while saveError receives `d`. I pass `d` so the dump and the error record name the same delay.

In write_by_buff_poff, `data` is a fresh `byte[PAGES_PER_SECTOR]` that is never filled, so zeros get sent regardless of `buff`. I fill 256 bytes from the 128 words at `buff[address..]`, high byte first, before sendSPI_BUF_POF. The test should check three things: the 255 erase runs exactly SECTORS_NUMBER*PAGES_PER_SECTOR pages and leaves the chip all 0xFF, the top programmed words match the buffer big-endian, and the rest of the chip stays 0xFF.